When the server sends a system-control connect request (SUBCODE_SYS_REQ_CONNECT), the client silently drops it as an ignored message. Consumers of the transport cannot tell that the request arrived or read its item type and name. They need to be notified so they can respond.

Today the system-control dispatch switch puts SUBCODE_SYS_REQ_CONNECT in the group under "Ignored messages", so the message falls through with nothing done. The ASF handler interface has callbacks for neighbouring requests like OnSysReqAppOptions and OnSysReqApplication, but none for connect. The fix follows that same pattern. I give the subcode its own case, parse the bytes with Util.NewSysControl into ASF_REQ_CONNECT, log the receipt, and pass it to a new OnSysReqConnect on the handler interface. The concrete handler logs itemType and ItemName and raises a ReqConnect event, mirroring how SysReqAppOptions is exposed.

Adding a method to the interface breaks every implementer. The test double in ProxyMono.Tests needs an OnSysReqConnect that records the message. Any other implementers probably need a look too. The remaining subcodes must stay ignored, so the "Ignored messages" comment moves below the new case.

A test should feed a REQ_CONNECT system-control message through dispatch. It should assert that the handler receives an ASF_REQ_CONNECT with the expected fields and that ReqConnect fires.